When a sheet is rendered to an image or PDF, a number too wide for its cell is drawn as its digits, spilling or clipping, instead of showing '#' signs as Excel does. A text run that sets only some of its font properties also falls back to the cell font inconsistently. Output should match Excel on both.

DrawText currently decides the font per run in one step. If a run has neither a font name nor a size, the whole cell font is used. Otherwise the run's own FontInfo is used, and only a null name or a zero size falls back to cellFont. An empty name string does not fall back. It also has no idea whether it is drawing a number, so it lays out numeric cell text like any other text. I will rename the parameter to font. Size and name will fall back separately: an empty name counts as missing. Style and colour always come from the run.

I will add a number flag so a value that does not fit the box is drawn as '#' signs. Cell drawing passes c.data.type >= 2 && c.data.type <= 4, which are probably the numeric types. Header and footer calls pass false. In the test I will move the canvas picture from D3 to B3 and probe the pixel inside B3. That probably keeps the check on picture pixels clear of cell contents whose drawing may now change. The test must still confirm the page is saved and that the B1 fill is drawn.